When login succeeds but the server response has no data payload, the logo screen crashes instead of continuing. A successful login with an empty payload should still mark the user as logged in and carry on using the local profile.

Inside the `RespondSuccess` branch of the login callback, the code sets `IsLogin`, then calls `ChangeLocalUserProfile(arg.data.MrID)` and later `arg.data.GetMonsterItemShopCollect(1001)` without checking `arg.data`. The nearby comment already expects a case where no data comes back and falls back to `useLocalData = true`. But these two dereferences throw a null reference before or after that fallback when the server returns success with a null `data`.

I'll guard only those two uses rather than bailing out of the branch early. That keeps `IsLogin`, `RefreshLocalUser()` and the local-data path working for an empty reply. The profile switch is skipped when data is null, and `itemshopcollectnet` becomes `default(MRMonsterItemShopCollect)`. If that type is a class, this is null, so I still need to check that later code only reads `itemshopcollectnet` on the server-data path. A test should send a success response with null data and confirm there is no exception, the user is logged in, and local data is used.